On the add-inspection-object-part screen, tapping Save always creates and saves a part, even when the name field is empty or otherwise invalid. The form should be checked first, and nothing should be saved unless the input passes, so that blank or bad parts are not stored.

Right now HandleSaveClicked builds a new InspectionObjectPart right away. It takes the name from etNameAddInspectionObjectPart.Text, assigns a fresh Guid as InternalId, sets InspectionObjectId to ParentId, and calls Presenter.SaveInspectionEntity. Nothing checks the input first, so an empty name goes straight to the presenter. I want a validation step ahead of all of that. The whole body of the handler goes inside a check on ValidateForm(), so when the form is invalid no entity is built and no Guid is generated.

I'm putting the guard in the view and not in the presenter because the view owns the EditText. It can show an error on the field, probably through its Error property, and let the user fix it before anything is sent. ValidateForm has to return bool. At minimum it should reject empty or whitespace-only names. A test should confirm that SaveInspectionEntity is never called with a blank name and is called exactly once with a valid one.